Applying the pending MIDI port assignments after editing has two faults. Calling it twice appends the same entries again. A file with no list of its own ends up sharing the pending list object. Each application should happen once, and each file should own its list.

ApplyMidiAssignmentsAfterEditing goes through the pending map in _assignments. Each entry first takes the port's current name. Then a file whose MidiPortAssignments is null gets the pending list object itself, and any other file gets the items added with AddRange. The map is never cleared, so a second call appends every entry again and produces duplicates. Handing over the pending list also means any later change through either reference shows up in the other. So I give those files a new list copied from kv.Value, and I set _assignments to null once the loop finishes.

Setting the field to null, not clearing the dictionary, relies on the start of the method handling a null map. That code is outside these lines and still needs a look. The doc comment has to describe the new behaviour. A test should call the method twice and check the counts stay the same. It should also check that a file that started with no list holds a different list instance from the pending one.